The launcher form's resolution dropdown is still named with the designer default, comboBox1, while every other control on the form follows the project's "my…" naming, such as myStartButton, myFullscreenCheckbox and myShadowComboBox. That makes the form code and the UI tests harder to read, because "comboBox1" says nothing about what it holds. I want the resolution dropdown to carry a descriptive name that matches the others. Tests locate controls by name, so they must find it under that name. Behaviour must not change: same items, same default selection, same saved settings.

The designer code creates a ComboBox as comboBox1. It is a drop-down list at (15, 222) with TabIndex 1, added to the form's Controls, and its Name property is the string "comboBox1". The form logic fills it with "ResX x ResY" entries from myAvailableResolutions and selects index 0 as the fallback when there are items. It selects the matching index when loading the saved resolution. When saving, it reads SelectedIndex back into myAvailableResolutions, and a negative index keeps mySavedResolution. None of that logic is wrong. The only problem is the name, which breaks the pattern every other control on the form follows.

I'll rename it to myResolutionComboBox. That name mirrors myShadowComboBox and myResolutionLabel. The rename has to cover the field declaration, the construction, the property block and its designer comment, and the Controls.Add call. It also has to cover the Name string, because the tests look controls up with Find<T>(form, name), which probably matches on Name rather than on the field. If I change the field but leave Name as "comboBox1", the code compiles but the lookups quietly diverge. So both must change together.

In the form logic, every use of comboBox1 needs to follow: the population loop, the Items.Count guard, the fallback selection, the saved-resolution match, and the save path's SelectedIndex check and its else branch. The designer's resource file might also key something off the old name. I still need to check that, though a plain combo box probably has no resources. The layout values (location, size, tab index, drop-down style) stay exactly as they are.

The existing tests already cover behaviour: the ordering of the unique resolution list, the default "1280x720" selection when no settings file exists, parsed settings being reflected, and the written settings after Start. They need their lookups switched to "myResolutionComboBox". Once switched, they pin down that the control can be found by its new name and that its items, text and selection behave as before. A lookup still using "comboBox1" should no longer find the control, which guards against a half-done rename.